The preset-inertia popup menus hard-code how many presets they show: 13 for this form and the coupling form, 8 for the external gear reducer form. If the preset tables in Global.Parameter.Transmission grow or shrink, the menus go out of step. The menus should size themselves from the parameter data.

Right now btnDefInertia is allocated with a literal 13, and InitControl loops i from 0 to 12 to build one BarButtonItem per caption from defJB_Text. The summary comment even warns that the 13 must match the loop bound and the preset indices. Because the count lives in two literals apart from the table, a longer defJB_Text is silently cut off, and a shorter one throws an index error when the loop reads past its end. The coupling form, using defJC_Text, and the gear reducer form, using defJG_Text, have the same problem.

I'll use the per-table counts DefJBNum, DefJCNum and DefJGNum from Global.Parameter.Transmission for both the array size and the loop bound. I prefer these over defJB_Text.Length because they probably also govern the value tables. Those counts need a look to confirm they match the text and value arrays. The btnNN_ItemClick handlers still use fixed nRef indices, so any count above the handlers present still needs handling. The stale "size 13" comments should be updated. A test should check that the popup item count equals DefJBNum and that item i's caption is defJB_Text[i].